Several settings and flight-setup options have names that do not say what they mean. "None" as a fuel level actually means the fuel is unlimited: nothing is consumed and the fuel readouts are hidden. "None" as a voice volume means off. "None" as a star scale means the stars are not drawn. The controls mode is called "Simple" in some places and "Easy" in others, even in the same comment. I want each option named for what it does, and one name used for the controls mode everywhere. Scoring, physics and rendering must behave exactly as they do now.

Right now the game branches on four enum members whose names are misleading. FuelLevelMode.None is checked in three places. The HUD skips the descent-fuel readout for it. The fuel bonus in the score calculation is zero for it. The fuel-consumption step is skipped for it, and the comment there explains that no fuel is consumed and the readouts are hidden. In other words, "None" means unlimited fuel, not zero fuel, and a reader who sees the name would guess the opposite. VoiceVolumeSettingsValue.None maps to volume 0 when the voice sound effect groups are configured, so it means off. StarScaleSettingsValue.None skips the star sprite pass entirely and is grouped with One when _starScaleFactor is computed, so it reads as a zero scale.

The controls mode is the worst of these. ControlsMode.Simple costs 10% of the score and raises the RCS angular acceleration scale from 0.1 to 0.15. The comment beside that acceleration says "0.15 in Simple mode" and in the very next sentence "Easy mode subtracts the angular velocity as damping". So the same mode goes by two names within two lines. I want one name, and Easy fits better because it describes what the player gets. The comments should follow: the score comment should say Easy controls cost 10%, and the RCS comment should say Easy in both places.

I could leave the enum members alone and only fix the comments, or add display-name attributes. But the comparisons in this class are where the meaning gets misread, and a check like FuelLevelMode != Unlimited says plainly why fuel is burned. Renaming the members to Unlimited, Off, Zero and Easy is the direct fix. Every comparison here keeps the same branch structure, so the behaviour stays identical: zero fuel bonus and no consumption for Unlimited, the 0.9 factor and the 0.15 scale for Easy, volume 0 for Off, no stars and a factor of 1 for Zero.

The enum declarations live elsewhere and have to change along with this class. So do the menu code that builds _settingsMenu.Parameters and _flightSetupMenu.Parameters and any localised labels tied to member names. One edge case still needs a look. If settings or flight parameters are persisted by enum name, or a replay records the flight setup by name, existing saved values of "None" or "Simple" would no longer parse. In that case I would need a fallback mapping from the old names. If they are stored as integers, the ordinal positions must stay where they are. I'll check how the parameters are serialised before finishing.

It's also worth searching the rest of the project for other uses of these members. That includes lander state code, replay handling and anything reading ControlsMode for damping, because the compiler will flag them, but string-based lookups would not be flagged.

A test should pin down the behaviour, not the spelling. Scoring with Unlimited should add no fuel bonus. Scoring with Easy should be 0.9 of the same flight under the other mode. Medium and the full mode should scale the fuel bonus to 50000 and 100000 respectively at full tanks. Fuel should stay constant under Unlimited while thrust is applied. If persistence is by name, a round trip of each renamed value, plus loading an old name, should be covered too.